The item factories (ItemHolderFactory, ItemBasePool) are being moved behind a single FactoryManager entry point instead of living in their own namespace. This gas-producing controller still relies on the old import and must keep producing gasoline cells exactly as before once that reorganisation lands.

Right now the controller imports Models.FactoryManager and calls ItemHolderFactory.GetItem("gasoline_cell", fullTransferCount) directly. It does this when _progressTimer has built up enough for at least one whole batch: it divides by _secondsToSpawnGas, subtracts the consumed time, and adds the result to _resultInventory. Once FactoryManager stops being a namespace, that using directive breaks the build. FactoryManager is probably becoming a type reachable through the existing using Models, so the unqualified ItemHolderFactory name will no longer resolve.

I will drop the import and call FactoryManager.ItemHolderFactory.GetItem with the same arguments. I prefer qualifying each call site over adding a using static or an alias, because every other caller being migrated uses the same explicit form, and that keeps the code consistent and easy to search. The farm, garden bed, spawn, market and loot controllers get the same treatment for ItemHolderFactory and ItemBasePool. A test should confirm that the timer still yields the same number of gasoline_cell items into _resultInventory and that the leftover time is kept.